The two link labels on the homepage-links form have names that say nothing about what they are. One of them holds the English homepage address and sits under the English label, and the other holds the Russian address under the Russian label. Yet their field names do not tell which is which, and they do not match the naming of the neighbouring labelEN and labelRU. Readers have to trace each Text assignment to work out which link is which. The field names should make each link's language obvious, with no change in behaviour.

VisitForm declares two LinkLabel fields, lblTalvevia and lblDradaVia, next to the plain labels labelEN and labelRU. In the constructor, lblDradaVia is set up right after labelEN, gets the English homepage text, and is placed at Top 25. lblTalvevia follows labelRU, gets the Russian homepage text, and is placed at Top 70. Both hook LinkClicked to lblClick. Neither name says what the control is for, so you can only tell which link is English or Russian by reading its Text. The meaning of the names is unclear, and they break the EN/RU suffix pattern the sibling labels already use.

I'll rename the fields to linkEN and linkRU so each link lines up with its caption label. The prefix says the control is a link, the suffix says the language, and readers can match linkEN with labelEN at a glance. I'm leaving the text, positions, parent and event wiring exactly as they are. lblClick relies only on the sender's Text, not on field identity, so the shared handler needs no edit and I'm keeping its name. The fields are private, so the rename stays inside the class. It is still worth a quick search of the project for the old names, in case any other code refers to them. I expect none.

Nothing changes at runtime, so there is little to test. A check that the form still shows two links whose Text values match the English and Russian addresses, and that clicking either one passes its own URL to lblClick, would confirm the rename broke nothing.